The business object property setters (PriceList, Product, ProductGroup, Department and others like them) cast the incoming value to the type it already has before storing it. The casts are pointless noise that trigger redundant-cast warnings and make the setters harder to read. They should go across the business objects, with no change in behaviour.

Each of these setters first handles the null case by writing DBNull.Value into the ID column and returning. Otherwise it stores value in the backing field, for example m_PriceList = (PriceList)value, and, when the field is not null, copies its ID into the matching column. The property is already typed PriceList, Product, ProductGroup or Department, so the cast is an identity conversion. Dropping it changes nothing at runtime. The assignment and the following null check stay exactly as they are, including the somewhat redundant "if (m_X != null)" guard, because this cleanup is not the place to rework that logic.

The same pattern appears in sibling business objects (Project, ProductType, TransportZone, ExternalOrder), and similar redundant "as" casts and casted nulls exist in editors and remote-order classes. I'll clean those in the same pass so the warnings go away together. No test needs to change. The existing tests that set each property and read back the ID column, or DBNull for null, should still pass, and the build should come out clean without redundant-cast warnings.